The bill test seeds only one company, "Bolaget", so it never covers the case where the company list offers more than one entry and the menu has to pick one. The test should set up two active companies, so that this selection path gets exercised.

The test builds a bill template file in a temporary folder and inserts rows through the Row helper: one active Company named "Bolaget" whose BillPath1 points at the template, a Customer with CompanyID 1, and a Bill for that customer. Then it switches tabControlMain to tabPageMainBill. With only one company, any list of companies that appears has a single entry, so the code that chooses among several companies is never reached. Whether that list shows all active companies probably needs a look in the form code.

The smallest fix is to add a second active Company row, "Andra", pointing at the same template. Reusing the template means both choices render the same way. The new row comes after "Bolaget", so Bolaget probably keeps ID 1, and the Customer's CompanyID 1 and the Bill still refer to it. A short comment should say that with two companies the list offers all of them and the menu chooses. The test should then check that the list holds both companies and that the bill goes through the chosen one.